The project generator has two problems. When "associate addresses" is ticked, it hands addresses to every DMX group in the project, not only the groups it has just created. Running it a second time therefore rewrites the addresses on groups that were already set up. Linking by name also fails on a name whose bracket range holds an empty piece, such as "[]" or "[3,]": the whole run stops instead of ignoring the blank entry.

What is wanted: a second run leaves earlier groups untouched, and a stray comma or empty bracket in a name does not break linking.

Right now the channel-creation loop builds each group with m_DConDmx.BuildGroup, asking for the first free group number on every pass, and adds it to the root. The assocAddre branch then walks DataConnector.GetInstance().GetDataRoot().DmxDataRoot.DmxGroupDataList, which holds every group in the root. So every channel of every existing group gets addresses again. The fix I want is to collect the groups while the loop creates them and point the association walk at that list. The other option would be to mark or filter groups by number range afterwards. That is fragile because GetFirstFreeDmxGroup can fill gaps, so the new groups need not be contiguous or at the end. I have not checked whether the "Associate groups" step between the two blocks also reads the whole root; it still needs a look.

The second problem is in the name parser. The text between the range markers is split on the separator and converted with Array.ConvertAll and int.Parse. An empty piece, such as the trailing one in "[3,]" or the only one in "[]", makes int.Parse throw, and that ends the whole run. I will parse each piece with int.TryParse and skip the ones that fail. The valid numbers still come through, and "[]" simply gives an empty range. The loop over intRange already copes with zero length. Silently skipping non-numeric text is a bit lenient, but a stray comma is exactly the case users hit.

Tests should check two things. First, a second generator run with association on adds addresses only to the newly created group, and the earlier groups keep their original ones. Second, a name like "Licht [n,]" still links object n and no longer throws.